The handler that creates accounting documents for production orders keeps its own unit-of-work field next to the injected dependency. That splits one dependency across two places. The handler should rely only on the single injected unit-of-work context, matching the other handlers.

CreateOrderAccDocumentCommandHandler is a partial class. In this part it declares a readonly _unitOfWorkContext field, and Handle calls GetUnitOfWork on it. Nothing in this part assigns that field. The injected context probably lives in the other partial part of the class under the name _uow. If so, this local field is either a duplicate that is never filled, so null at runtime, or it clashes with the wiring there. The same cleanup is happening across other handlers, which drop their local _unitOfWorkContext and _translate fields in favour of the injected members.

I'm removing the local field and having Handle get the unit of work from _uow. I'm not adding a constructor here, because that would create a second source for the same dependency. Before relying on _uow, I still need to confirm that the other part actually declares it with type IUnitOfWorkContext and assigns it.

Nothing else in Handle changes. A test should build the handler through its normal constructor and check that Handle obtains a unit of work without a null reference.